FileController has two bits of clutter. One is an empty public constructor on a MonoBehaviour that does nothing. The other is a load() method that checks its result for null and then returns null anyway. Both make the save-loading code harder to read. Trim them so the class says plainly what it does, with no change in behaviour.

FileController derives from MonoBehaviour, yet it declares an explicit empty public constructor. Unity creates MonoBehaviours itself, so that constructor adds nothing beyond the implicit default one. Dropping it should change nothing, but I still want to check that no code calls new FileController() directly. The load() method fetches Load<SaveData>("Koipuu") into a local. It returns that local if it is non-null and returns null otherwise, which is the same as returning the call's result directly. So I'll make load() a single return of that call, and callers keep getting either the data or null.

I'm doing the same kind of tidying in CharaManager. There, a sprite is copied into a temporary only to be assigned straight away, and I'll assign it directly instead. No other changes are needed. A test should confirm that load() still returns null when nothing has been saved and returns the stored SaveData otherwise.